Networked play does not work end to end. Messages arriving from the other game are never acted on during play, and the joining game waits for a greeting it never recognises, so no player is created for it. Firing a gun that has no munition type set, such as the flamethrower, still spawns a shot object. Objects also get smoke but no dust effect. I want a host and a joining game that actually exchange messages and set up the joining player. Guns with nothing to fire should not fire.

The connection reads on its own background thread and queues what arrives, so the game's handlers stay on the game thread. Today nothing in Update drains that queue, so every message sits there unhandled. I'll call tcpConnection.ProcessMessages() near the top of Update, guarded by a null check because single-player games have no connection, and run it before UpdateInput so this frame's input and movement see the state the network delivered. Then the handler. It creates the client Player on MsgCodes.HELLO, but HELLO is probably the greeting the joiner itself sends, not the host's reply. I'll give the reply its own code, WELCOME, and switch the check to that so each side knows which message it got. Whoever sends WELCOME (probably the host's accept path) still needs a look. A test should drive a host and a joiner through a few frames each and check that the joiner ends up with a player.

The fire path builds a Munition whenever Gun.ReadyToFire is true, even if MunitionObjType is None. I'll require a real munition type before firing rather than special-casing the flamethrower. That covers any gun left without one. The flamethrower itself gets ObjTypes.ParticleGun so it keeps firing. A test should show that a gun with no munition type adds nothing to MunitionsList.

Beside these, objects other than boulders have a smoke engine set up but probably leave DustParticleEngine unset. I'll call SetupParticleSystem for dust right after smoke. The command-line control id is renamed to TextBoxCommandLine, so both the TextBox construction and ProcessControlKeydown need the new name. The test harness's Command helper goes through that path and exercises it.